When a picked-up item is new rather than already in the inventory, it does not land in the bag the way a bought item does. Also, after a stage clear, the result screen never shows the reward the server chose. Both should reach the player correctly.

The pickup acknowledgement handler calls ItemProcessManager.instance.UpdateItem(GetItem) no matter what. That fits an item already in the inventory. A freshly picked-up item is probably not there yet, so updating it has nothing to change, and the item never appears in the bag. The buy path in MessageGenerator.AckBuyItem adds the item to the bag. I will follow the same pattern: check FindInventoryItem on m_llItemUUID, call AddInventoryItem when it is missing, and keep UpdateItem when it is present. That covers both add and update cases without guessing the pickup type. The object erase after this step stays as it is.

The stage-clear reward acknowledgement currently does nothing after the error check. Its comment says only failure matters, because the request is sent without waiting. But nIndex carries the server's choice, and the result screen needs it. So I forward it through MessageGenerator.instance.AckRewardSelectItem(nIndex). That method's handling still needs a look. Tests should check three things: a new UUID is added once, a known UUID is updated and not duplicated, and the reward index reaches the result screen.